When the server reports that a player has already given the five-star rating and claimed the reward, the five-star panel still treats them as never having rated. That prompts them to rate again. State 2 should map to the "evaluated and claimed" panel state instead.

OnReceiveFiveStar reads the integer "state" from the JSON and switches on it. Case 0 sets a not-yet-evaluated state. Case 1 sets EvaluateGet. Case 2 currently sets fiveStarState to uiFiveStarPanel.FiveStarState.NoEvaluate, which is the same meaning as case 0. The comment above the switch even says states 0 and 2 both mean not yet evaluated. That reading of the server value is wrong. State 2 means the player has rated and already collected the reward, so the panel should show the finished state.

The fix maps case 2 to FiveStarState.EvaluateAndGet and rewrites the comment to match. The default behaviour stays the same: any other value leaves the previous state in place. I still need to check that uiFiveStarPanel handles EvaluateAndGet by hiding the rate prompt and the claim button. A test should feed states 0, 1, 2 and an unknown value, and check the resulting fiveStarState each time.